The audio helper and the display sizing code carry defensive layers that no caller uses: a looping branch that every call site skips by passing false, a private lookup wrapper that re-throws a missing cue under its own exception, and clamps on the master volume and on viewport sizes. I want these trimmed so the code reads plainly and shows only what it actually does.

Today both `Audio2.xs` overloads go through `GetCue`, which does a `TryGetValue` on `cues` and throws `ArgumentOutOfRangeException` for a missing cue. The two-argument overload also has a looped path that creates an instance, sets `IsLooped` and plays it. Every caller passes false, so that path never runs. `ApplyVolume` clamps `Features.SoundVolume` to between 0 and 1 before assigning it to `SoundEffect.MasterVolume`. Over in `Display.SetSize`, width and height are forced up to at least 1. Those clamps, along with the `ArgumentOutOfRangeException` in `GetCue`, are the only reason either file imports `System`.

I'm indexing `cues` directly rather than keeping the wrapper. A missing cue still throws, now as the dictionary's `KeyNotFoundException`. That is an acceptable change in exception type, but it is worth checking that nothing catches the old one. I'll update the doc comment on the `bool` overload so it says the sound plays once, and keep that signature so call sites stay as they are.

Dropping the volume clamp means `ApplyVolume` only behaves well if `Features.SoundVolume` already stays within range. Likewise, `SetSize` relies on its callers never passing zero. Both assumptions still need a look at the places that set those values. A test should check that each registered cue plays, that an unknown cue throws, and that `xs(cue, false)` does not loop.